When a licence is set during setup, the controller's License ends up being whatever the licence access hands back, not what was entered. With no licence access it even becomes null. The setup and its plug-ins should keep seeing the licence as entered.

Right now SetLicense assigns License from the return value of LicenseManager?.Register(lic). That has two effects. The licence kept for this setup is replaced by whatever the licence access returns, probably a trial-state licence when one starts there. And when LicenseManager is null, License becomes null. LicenseChanged and OnStep3LicenseChange then pass that replaced or null value on, not what the caller handed in. I want registration to remain a side effect on the licence access. License itself should simply hold lic, so the event and the plug-ins see the entered licence.

I'm not wrapping the return value in a fallback such as using lic only when the result is null. That would still mix the two meanings. Anything that reads License.State expecting the registered result needs a look. The test that checks License.State for LicenseState.Test should instead ask the licence access whether a test licence was registered, through IsTestLicenseRegistered. It should also still pin down the step order in the debug log.